A message using the duration-and-hard-end-date timing rule, which a player has already seen, must stop counting as in its date range (and so lose its map button) once its hard end has passed. Nothing guards this today, so a regression could go unnoticed.

InDateRange takes the player's seen-state, a Hashtable holding FirstTimeSeen. For the "DurationAndHardEndDate" type, the window probably runs from first sight for the duration, capped by a hard end date. This case matters because a message seen once should not keep its window open beyond the hard end. No production code changes here. I am pinning down the current behaviour with a test rather than altering the logic, so any later edit to the duration or hard-end handling that reopens an expired message fails loudly.

The test builds a DynamicMessage with dates relative to DateTime.UtcNow. The start is five days back, the dates at four days back and one hour back, and the duration is 24.0. The message was first seen four days ago, so both limits lie in the past and InDateRange must return false. FirstTimeSeen is stored through ToString(), so the test also exercises the string parse of that date. That parse may depend on culture and still needs a look.